Several comments in the IoC registration modules begin with a lowercase area tag such as "ipc:", "dns:", "meshnet:", "callback:", "security:", "account:", "r3:", "notify:", "status:" or "tpmisc:". The tags are unexplained and used inconsistently. Some even mark the same kind of registration differently. A reader can't tell what they mean or whether they matter. The comments should just describe what each registration is for, with no tags in front, so the modules read the same way throughout.

In the gRPC client module, the comments above the service-channel registrations carry these tags. That covers the InprocChannelFactory and GrpcFeatureFlag registrations and the RegisterNamedClient calls on IpcServerNames.ServiceGrpc. The VPN clients are marked "ipc:", the service version client "dns:", and the Meshnet debug stats client "meshnet:". "dns:" on a version-check client is plainly misleading, and the rest mean nothing to someone new to the code. The wording after each tag already says what the registration is for, so the tag adds nothing.

The fix is to delete the leading tag and keep the rest of each sentence as it is. I considered expanding the tags into proper section headers or grouping registrations by area. I'm not doing that: it would mean reordering registrations or inventing a taxonomy the code doesn't follow. It also risks suggesting the order or grouping has meaning. Rewording the descriptions isn't needed either. No registration, type argument or server name changes.

The same tags are spread across other modules: the VPN infrastructure registrations, CoreModule, the UI view-model module and InfrastructureModule, including a trailing "r3:" comment on the ResiliencyModule line. I'll strip them everywhere in one pass so none are left behind. A search for the tag prefixes at the start of comments should show whether any remain in files I haven't opened yet. Because only comments change, there's no behaviour to test. A build, plus the existing container-resolution tests if the project has any, is enough to confirm nothing else was touched by accident.